The best-sector scoreboard stays blank for averages. It only reacts to session-level best/average update messages, but the car data producers tag their averages as car-level. The board should show the car-level averages the rest of the UI already uses.

Today HandleBestXUIUpdateMessage acts only when aMessage.CompetitorLevel equals eCompetitorLevel.Session. It then checks the value type (Lap, Sector, SpeedTrap, SpeedTrapDelta) and walks myListOfControls by sector name. The level names across the scoreboards are being settled on Car, Driver and Stint. CarDataItem now sends its XBest, XBestPercent and MovingAverage lap messages as eCompetitorLevel.Car, where before it used CarData or None. The producers in CarDataItem never send Session, so this board's filter probably never matches their messages. I still need to check whether any other producer emits Session-level messages that this board relies on.

The fix is to filter on eCompetitorLevel.Car, the same level LapAnalysisScoreboardControl uses for its car branch. I don't want to accept several levels: driver- and stint-level messages carry per-driver or per-stint numbers and would overwrite the car figures. The value-type and calculation-type filtering stays as it is. A test should send a car-level Sector message and check that the matching control updates. It should also check that Driver- and Stint-level messages leave the board unchanged.